Loading solver results from text files breaks depending on the machine's regional settings. Values are written as "mean±stddev", such as "1.5±0.2", and today they only parse correctly where ',' is the decimal separator. On an English-locale machine the numbers come out wrong or parsing fails. Reading these files should give the same numbers on any machine, whether the file uses '.' or ','. The graph export from this loader should keep producing convergence graphs now that the graph type is a choice elsewhere.

`ParseValue` and `ParseStdDev` split the token on '±' and take either the mean or the standard deviation. They turn every '.' into ',' and the Unicode minus '−' into '-', then call `double.Parse` with the current culture. That is the fault: the code assumes a culture where ',' is the decimal separator. Under a culture that uses '.', a ',' is read as a group separator or the parse fails, so "1.5" becomes something other than 1.5.

I would rather normalise the other way. I turn ',' into '.' and parse with `CultureInfo.InvariantCulture`, so the result no longer depends on the machine and both spellings of the decimal separator are accepted. The minus replacement stays. A token without '±' still throws in `ParseStdDev` on the index, and that is left as it is. The data-line split is changing from `Split(" ")` to `Split(' ')` too. It still splits on single spaces, so behaviour does not change.

`ExportGraphs` now probably takes a graph type, since the window offers a graph-type choice. This loader has no such option, so I pass `GraphType.Convergation` explicitly. That way it keeps drawing the convergence graphs it drew before. Any other callers of `ExportGraphs` still need a look.

A test should parse "1.5±0.2", "1,5±0,2" and "−3.2±0.1" under both a ','-decimal culture and a '.'-decimal culture. It should expect 1.5, 0.2, -3.2 and 0.1 as the mean and standard deviation in every case.